The ARCA retry test in FacturaExistenciaGuardarTests can stall or fail silently. When the retry button is clicked after the service comes back, a modal dialog can block it, and a failed assertion tells nothing about what happened. The test should answer any such dialog and report its text on failure.

Today the test calls btnReintentarArca_Click through Llamar, then waits with Esperar until txt.Text becomes "00000001", then uses Assert.Equal. If the retry path shows a message box, probably a question about the number or about saving, nothing in the test answers it. The wait then hangs or runs out, and Assert.Equal only reports the expected and actual text. We never see which dialog came up or what it said.

I want to wrap the click and the wait in the existing Contestando helper, which probably watches for dialogs, answers each with DialogResult.No through the lambda, and returns the texts it saw. Choosing No avoids starting any follow-up action that would change the state the test checks. I then switch to Assert.True with the joined dialog texts as the message, so a failure shows what got in the way. The check that the retry button is hidden stays as it is.